The traverse editor's balance-tool button has no coverage now that the adjustment window, which is WPF, cannot run in the test host. We need a test proving the button still saves the opened traverse as a .trv2 and hands that file's path to the 016 adjustment tool.

The surrounding tests are being reworked because WPF windows do not run in this host. The adjustment window's old end-to-end test now imports the .trv2 through the importer. The export window's test now drives its view model directly. What is left untested is the editor side of the handoff. In TraverseEditor, ButtonLoadBalanceTool is expected to save the open traverse to a file the user names. It then writes that path to tmp_traverseFileLocation.txt under ApplicationData and opens 016's window. I can drive the save and the handoff through the host session. Only the final window step fails, which the host reports as "Cannot do" for that click.

So I open traverse.trvx on a copy of traverse.xml, click the button, and type a temporary .trv2 path. I assert three things: the saved file has 6 rows, the handoff file holds exactly that path, and the output carries the "Cannot do" message. The handoff file may be stale from an earlier run, so I delete it first. Its folder may not exist, so I create the folder. I trim the handoff text in case a newline follows the path.